In the map editor's Field brush (Goal layer), a trigger field painted outside target mode gets its trigger options. A dialog field or a message field gets nothing of its own. There is no way to type which dialog file (from the Dialog folder) a new dialog field plays, or what text a new message field shows. So such fields cannot be set up from the editor. The brush should let the user type that name or text before painting, and the painted field should keep it.

Right now the Goal-layer panel draws the "triggered" toggle. Then one condition checks three things: the layer is Goal, bjg is not w.a, and the selected asset's field type, from CLevel.GetFieldTypeFromName, is the trigger kind CLevel.g.H.B. Only then are the trigger toggles drawn. No other field kind gets any extra inputs. The fields bni and bnl probably already hold the dialog name and message text that SetFromEditor uses, but nothing in this panel lets the user edit them. I want to compute the field kind once, defaulting to CLevel.g.H.A when we are not on Goal or are in target mode. Then the trigger block and a new block can both branch on that kind, without calling GetFieldTypeFromName twice or repeating the layer and mode checks.

For CLevel.g.H.a (dialog) and CLevel.g.H.E (message), I'll draw a label from global::c.b.bj and then a GUI.TextField placed with CGui.AutoGetLocal, where the other controls in this panel take Area as it is. It writes to bni or bnl, and null falls back to "", so the text field never gets null. The later check m_Type != (CEnv.p)9 stays as it is. A test should paint a dialog field with a typed name such as Guardians-Hall, put a triggered trigger before it, and walk the party in. The dialog's text should appear on screen. After loading the map back, the field's tooltip should name the dialog.